The errorMessage field on this message is a string property, but its field definition describes it as binary data, both when looked up by field id and in the full field list. Anything that reads these definitions to serialise or parse the message will treat the error text as binary. It should be described as a string, the same way in both places.

The id lookup switch handles field 12053727 by returning an Fdef for "errorMessage" typed PrimitiveType.BINARY. getAllFields adds an identical BINARY entry. A comment next to the switch case admits the mismatch: the property is declared as a string but described as BINARY. It then excuses this because getAllFields matches. Agreement between the two entries is not correctness, though. Any code that walks these definitions will handle the error text as binary instead of text. So the fix is to change the type in both places together, and drop the stale comment, since its justification no longer holds.

I will use PrimitiveType.String. The neighbouring entries in getAllFields spell the string type as STRING, so I need to check that the enum really has a String member and that it means what I intend. If it does not, I should match the existing spelling instead. The other flags stay as they are: id 12053727, not a list, not an enum. Related files have the same kind of wrong descriptor, such as list or child fields marked BINARY, and probably need the same treatment. A test should look up field 12053727 by id and also scan getAllFields. It should assert that both return "errorMessage" with the string type and identical flags.